When I raise a mystery tile's trap chance in the level editor's board tab and then play-test the level, the change has no effect. The tile keeps its old trap odds. Edited trap chances should reach the tile the way the bonus and double-dice chances already do.

Today `SetInOriginalTile` in `MysteryTileMemberData` casts the tile to `MysteryTile`. It copies `BonusTileChance` and `DoubleDiceChance` onto it, plus the bonus sub-chances, which fall back to defaults when all three are zero. Its summary says outright that `trapTileChance` is edited and cloned but not copied onto the tile. So the editor stores the trap value on the data object, but the tile used in play never receives it. The straightforward fix is to assign `tempTile.trapTileChance = this.TrapTileChance` next to the other chances, and to drop the outdated caveat from the summary. I don't want to add a default fallback like the bonus sub-chances have. A trap chance of zero is probably a valid choice the designer makes on purpose. I should still check how `TrapTileChance` is cloned and saved, so the value reaching the tile matches what the file stores.

A test should load a level with a mystery tile and set a large trap chance in the board tab. It then starts the play-test, selects the number that solves the mystery, and asserts that the result is `TrapDamage`.